When saved DSH pricing is loaded, the decision to recalculate charges looks at the CV tab's charge total rather than the DSH total. DSH charges can be recalculated or left alone for the wrong reason, overwriting saved DSH pricing or keeping a zero DSH total. The decision should depend on the DSH tab's own total.

Right now the condition before CalculatePrice for grdDshPricing runs a recalculation when we are not loading data, or when there are at most one stored DSHPRICING row for the LineIndexId. It also recalculates when txtChargeTotal reads "0" or "0.00". txtChargeTotal is the CV tab's field. The existing comment even admits this, saying the total checked is from the CV tab, not the DSH total. The call itself passes txtDshChargeTotal as the total to fill. So a CV total of zero forces a DSH recalculation even when the saved DSH pricing has a real total. A non-zero CV total skips recalculation even when the DSH total is zero.

The fix is to test txtDshChargeTotal in both zero comparisons and reword the comment. The row-count checks stay as they are, redundant as they are. Only the literals "0" and "0.00" count as zero, so other zero formats still won't match. A test should load saved DSH data with more than one row, a non-zero DSH total and a zero CV total, and confirm that no recalculation happens. The reverse case should also be covered.